The Autofac registration module for the media examine area has small readability issues that code analysis flags. A local variable exists only to be returned immediately, an explicit cast to ICommand adds noise, and a comment above the MediaExplorerViewModel registration still mentions a cast command. I want these tidied so the registrations read plainly and the comment matches the code, with no change to what the container builds or how it resolves it.

The factory for IMediaCategoryMetadataProvider resolves the keyed IMediaCategorizationListService under CorporateAwareMediaCategorizationListService. It then builds a MediaCategoryMetadataProvider into a local named metadataProvider and returns that local straight away. I'll return the new instance directly. The keyed resolve must stay as it is, because the comment above it warns that a plain Resolve would quietly hand over the other implementation. The registration stays SingleInstance.

In the hand-built MediaExplorerViewModel registration, the export wizard argument is written as an ICommand cast of ctx.Resolve<IArtifactExportWizardCommand>(). Since the cast compiles today, IArtifactExportWizardCommand probably converts implicitly to ICommand, which would make the cast redundant. If it does, dropping it binds to the same constructor parameter and the same object. If the constructor were overloaded on that position, dropping the cast could pick a different overload, so I need to confirm that the compiler still binds the same constructor. The comment above lists why the registration is written by hand: keyed resolves, a cast command, or an empty view state list. After this cleanup the cast no longer applies, so I'll reword the comment to mention only keyed resolves and the empty view state list. I'll keep the note that argument order must follow the constructor, because that still matters.

Related files get similar naming tidy-ups that do not change behaviour. The timer callback parameter becomes state, and an unused lambda parameter becomes pi. Nothing else should need to change. A container-building test should confirm that IMediaCategoryMetadataProvider and MediaExplorerViewModel both still resolve, with the export command going to the same constructor slot.